Cancelling the import dialog with "Abbrechen" and then opening it again breaks the next import. When that import changes the FFWIN version, message 502538 appears instead of the version change being reported. A cancelled dialog should leave no trace in later imports.

dlgImport holds the store's ToshibaTecDataProvider in a WithEvents field, MyToshibaTecDataProvider, so FFWINVersionChanged wires to its handler once the field is set. dlgImport_FormClosing only resets MyStore.DoEvents and never lets go of the provider. A dialog closed with Button_Cancel therefore stays subscribed to the shared provider. When a later dialog's import changes the version, the dead dialog's handler runs too and fails with 502538. The fix is to set the field to Nothing in FormClosing. With WithEvents, that removes the handler, and it covers every way the dialog closes: OK, cancel or the window's close box. Removing the handler by hand somewhere else would miss some of those paths. I also want to update the field's doc comment and the FormClosing summary to say this.

The test starts store 42 and writes a month zip. It opens the dialog and cancels it, then opens a second one and presses OK. It should pin the shown messages to exactly 502817 and 502815, with no 502538. It should also check that FFWINVersion ends at "2.8.1", which proves the second dialog's handler really ran.